The window that asks whether an agent may have a project's env variables does not look like the other prompt windows. It lacks the shared prompt styles, so its Allow and Deny buttons do not sit side by side as they do in every other approval prompt. The env window should wear the same prompt styles as the rest, so that every approval looks and reads the same way.

The prompt-window tests already show that WindowApprovalChannel opens ApprovalWindow for a credential question and that the window's Deny answers it. An env release goes through the same channel with an EnvReleasePrompt, but its window probably does not pull in the shared prompt styles the other windows use. That would explain why its buttons fall back to a default layout and do not form a horizontal row. The right fix is to give the env window the shared prompt styles, not to hand-set its button panel, so it keeps matching the others if those styles change. I still need to check how the other prompt windows include the styles before I change the env window's markup.

The test should pin the visible result. It opens the env prompt through the channel in a headless run, built with EnvReleasePrompt.For for a resolved "web"/"dev" env. It then finds the Deny button and checks that its parent StackPanel's Orientation is Horizontal. After that it denies through the view model's DenyCommand, so the ask completes and the test does not hang. The short delay before the lookup gives the window time to appear as Showing. The file's header comment needs a line saying that the env window wears the prompt styles.